The leave controller's actions are spread over several source files, but each file declares `LeaveController` as a complete class. Each also repeats `[LMenuItemName("Leaves")]` and `[Authorize]`, so the pieces cannot form one type. They should combine into a single controller. It should carry its menu name and sign-in requirement exactly once, and every action should keep working.

Today every file opens with `public class LeaveController : LHrController`. Each declaration carries its own `LMenuItemName` and `Authorize` attributes (one uses the `LMenuItemNameAttribute` spelling). Two non-partial declarations of the same type in one namespace clash. I mark each declaration `partial`. I drop the attributes from these files, because attributes on partial declarations merge onto the one class. `LMenuItemName` probably does not allow multiple uses, so repeating it would likely fail too. I am not folding everything into one huge file; splitting by concern is the point. The attributes need to live on exactly one declaration, and I still need to confirm which file keeps them.

Merging also exposes duplicate members. One file holds a `List(int? selectedTabIndex)` action, which I take out of that file. I must check that exactly one `List` remains, with its session view-data write-back and one-shot `TempData` read intact. While touching the headers, I prune usings that no longer resolve to anything used. A test should show that actions from every file still require a signed-in user, that the menu name resolves to "Leaves", and that `List` routes to a single action.